The `ReportResult` class is harder to read than it needs to be. Its save routine casts every field to `object` before queuing it. The localized title getter stores its text id in a local named only `num`. The NPC lookup spells out a generic type argument that the compiler already infers. These are cosmetic problems, but they obscure intent for anyone maintaining save/load or report text. I want the class tidied so it reads naturally. Behaviour, save format and displayed text must stay exactly as they are.

Right now `OnSave` enqueues twelve fields into a `Queue<object>`, and each one carries an explicit `(object)` cast. Value types like `Number`, `Success`, `Type` and `Punishment` get boxed implicitly when passed to `Enqueue` anyway, so the casts add nothing. Leaving them off does not change what ends up in the queue. The title getter switches on `Type`, picks 823, 598 or 824 into `num` (0 otherwise), and formats `LC.T(num)` with the NPC's name cast to `object`. The constructor's lookup calls `FirstOrDefault<Npc>` with an explicit type argument.

My plan is purely a readability pass. I'll rename `num` to `textId` so it's clear the value feeds `LC.T`. I'll drop the redundant `(object)` casts in `string.Format` and every `Enqueue`. I'll let the compiler infer `Npc` in `FirstOrDefault`. I'm not reworking the switch into a dictionary or expression, and I'm not changing the save layer. Either would touch logic or format, and the goal here is to change nothing observable.

The main edge case is the save queue. The constructor dequeues in a fixed order with hard casts such as `(string[])` and `(ReportResult.NpcPunishment)`. So the order and the runtime types in `OnSave` have to stay exactly as they are, and they do, because only the casts go. For `string.Format`, passing the name string directly binds to the same single-argument overload, so the output is unchanged. A useful test is a round trip: build a `ReportResult`, save it, load it from the queue, and check that every field matches. It should also check that the title text for each `RaportType` still resolves the same text id.